The cover-art lookup in the Deezer player module still calls the HTTP helper in DomotixTools through a singleton accessor (cls_http.instance()). The helper's page and picture fetches are now reached directly on the class, so the lookup no longer lines up with it. The module needs to work with the helper as it is now exposed. Searching the first site by artist and album, and falling back to Google Images when that gives nothing, should behave exactly as before, so the now-playing view still shows a cover.

The cover lookup builds a quick-search URL from e_artist and e_album and fetches the page with cls_http.instance().get_url. It pulls the first product image out with a regex and rewrites the path to the ZoomPE folder, swapping gif for jpg. It then fetches that image with cls_http.instance().get_picture(t_tag, false). When no image comes back, it runs a Google Images query, takes the first match of the jpg regex, cuts the tag after ".jpg", and fetches the picture the same way. Each of the four network calls goes through instance().

The helper's get_url and get_picture are now called on the class itself rather than on an instance, so I change each of the four calls to cls_http.get_url and cls_http.get_picture and keep the arguments unchanged. I am not adding a local wrapper or keeping the instance() route alive. A second way of reaching the same helper would only hide the difference, and the other playback code in this project is being aligned with the current APIs anyway. That code now indexes the playlist with playlist.value[...] and passes Navigate2 its argument without ref.

The URLs, regexes, the ZoomPE rewrite, the ".jpg" truncation and the fallback condition all stay as they are, so the behaviour should not change. Other modules that still call instance() probably need the same fix, and that is worth a search. A test should check that an artist and album with a known result still produce an image. It should also check that an empty first result still falls through to the Google search and returns a picture.